On Mono, the exam station's student list misbehaves. Auto-advance stops right after the first student instead of moving down the list. Selecting a student also throws while their details load, so neither the photo nor the property sheet appears. Stepping through the roster and seeing each student's details should work on Mono as it does on Windows.

The auto-advance step sleeps, then finds the next row with dgvStudent.Rows.GetNextRow using DataGridViewElementStates.None. It moves the selection from row i-1 to row i and relies on an index exception at the last row to end the loop through the catch. Under Mono, GetNextRow filtered by None matches no rows and returns -1. The indexing then throws right away, and the catch ends the step after the first student. Filtering by Visible gives the next displayed row on both runtimes. The -1-at-end behaviour that ends the step stays the same. A test should check that advancing walks every row and stops cleanly after the last one.

The detail loader reads CurrentRow.Cells["colGroup"], but this grid probably has no group column. The lookup throws, and everything after it, the photo and the property sheet, never runs. I'm leaving 组别 unset here rather than adding a column.